The main standard form has two button groups: the exit/print/help buttons and the row of six command-tool buttons. Both are built but never shown. They sit directly on the form at a stray position well below the command strip, with visibility turned off, so users cannot reach them. I want both groups to appear inside the command strip at the top, beside the existing amount, transaction and closing buttons. They should stay pinned to the right edge when the window is resized. The top area needs to grow enough to fit them without clipping.

Right now `uPanelCommandMainRight`, which holds `uBtnExit`, `uBtnPrint` and `uBtnHelp`, and `uPanelCommandTool`, which holds `uBtnCommandTool1` onward, are added straight to the form's `Controls`. They are placed at (656, 309) and (417, 309) and have `Visible = false`. So they float in the middle of the form area and are hidden. Meanwhile `uPanelCommand` at (0, 25) is only 65 pixels tall and holds just `uBtnClosing`, `uBtnTransaction` and `uBtnAmount`. These buttons look like they were designed for the command strip but were never parented to it. Turning on visibility alone would drop them over the tree and explorer bar at y=309.

The fix is to reparent both panels into `uPanelCommand.ClientArea.Controls` and stop adding them to the form's own collection. A control can only have one parent, so keeping both adds would just let whichever runs last win. It would also be confusing to read. Once they are children of the strip, their `Location` values become relative to its client area. I'll put the right-hand panel at (675, 2) and the tool panel at (474, 0). The tool panel is 201 wide, so 474 + 201 lands on 675 and the two sit flush side by side. The right panel is 181 wide and ends at 856, which leaves room inside the 1002-wide strip. I also drop the `Visible = false` lines so they show by default.

The panels are 91 and 93 pixels tall. A 65-pixel strip would clip them, so `uPanelCommand` grows to 95 high. `_StandardMain_Toolbars_Dock_Area_Top` sits at (0, 24) and its height tracks the strip plus a small margin, going from 67 before. It moves to 97 so the docked toolbar area still covers the strip and the forms below don't overlap it. I considered docking the panels right inside the strip instead of placing them absolutely. But `uPanelCommand` already lays its other buttons out by absolute position, and docking two panels would also change their widths and order. Anchoring both to Top | Right gives the behaviour I want: when the form widens, the pair slides right and keeps its gap from the edge, while the left-hand buttons stay put.

One edge case is a narrow window. With right anchoring, the tool panel could slide left over `uBtnAmount`, `uBtnTransaction` or `uBtnClosing` when the strip gets much narrower than its designed width. That is worth checking against the form's minimum size. Another is any code that toggles `Visible` on these panels at runtime or shows them in response to some mode. That code probably still works after reparenting, but it needs a look, especially anything that positions them in form coordinates. The same goes for anything that measures `uPanelCommand`'s height to lay out controls beneath it.

Tab order is also worth checking. The panels keep TabIndex 57 and 58 but now sit in a different container, so keyboard navigation order within the strip may shift. The z-order inside the strip comes from the add order, and the new panels are added after the existing three buttons. I'll confirm nothing overlaps at design width.

A test, or at least a manual check, should confirm four things. First, both panels' `Parent` is the strip's client area. Second, they are visible on load and fully inside the strip's 95-pixel height. Third, after resizing the form wider, each keeps the same distance to the right edge. Fourth, clicking exit, print, help and the tool buttons still runs their existing handlers.